When I edit a reservation's times so that it collides with another reservation, a conflict dialog appears. If I cancel there, the edited reservation should come back exactly as it was, both in the list and in the saved reservation file, and the program guide should stay untouched. That does not happen when the guide holds exactly ten programs. The guide gets wiped, and its entries can reappear as a bogus reservation row. Cancelling must be a true no-op for both the overlapping conflict dialog and the containing one.

The cancel paths in Form3 and Form4 both run in FormClosed when CanFlg is set. If Form1.BanData has exactly 10 items, they read those ten items, add them to Form1.YoyakuList as a new ListViewItem, and then clear BanData. The ten strings are meant to be the columns of the reservation that was taken out for editing. But BanData is the program guide list, so whenever the guide happens to hold ten entries, cancelling turns guide entries into a reservation row and empties the guide. The intended backup buffer is probably Form1.ListBox2. Both forms should restore from and clear that list instead. I still need to confirm that Form1's edit path puts the original row into ListBox2 before it opens either dialog.

I'm keeping the existing restore mechanism and only pointing it at the right buffer, rather than redesigning how the row is stashed. The count-of-10 guard then checks the backup itself, not an unrelated list. Form3 and Form4 carry the same duplicated code, so both need the same correction. There is an edge case: if the backup is somehow not ten items, nothing is restored. The tests should show that the normal edit path does fill it.

The tests should reproduce the trigger exactly. Two reservations go in: Ａ tomorrow 10:00–11:00 on channel 1 and Ｂ 12:00–13:00 on channel 2. The cache holds exactly ten programs, so BanData has ten items. The test selects Ａ and sets DTP21/DTP22, then presses Button6. One case ends at 12:30 so it overlaps Ｂ, and cancels with Form3's Button3. The other spans 11:30–13:30 so it contains Ｂ, and cancels with Form4's Button1. In both cases I'll assert that the rows are the original two, that BanData still has 10 items, and, after Finish, that v25_Yoyaku.txt holds both original reservations.